A song's name is sometimes not announced when a new song starts. If the audio source already holds that clip, or playback resumes or gets resynced instead of being freshly attached, the title never appears. Every new song should show its name once, whatever path starts it.

Right now the Born:Index check that calls Show(track) sits only inside the first branch, the one that assigns _main.clip, sets the time and calls Play(). The other two branches never reach it: the one taken when !_main.isPlaying, and the drift correction that resyncs _main.time when it is off by more than 0.30 seconds. So if _me.Born or _me.Index changes while the source already has the right clip, _shown is never updated and the name is never displayed. That can probably happen when the same song repeats or the clip is set somewhere else.

I could copy the check into each branch, but that repeats the same logic. Instead I'll move it after the whole if/else chain, still inside the outer branch where music is active. The _shown key still keeps it to once per Born:Index, so running it every frame won't repeat the name. A rebuilt source that re-enters the attach branch with the same key also stays quiet. The outer else branch that fades out is unaffected. A test should check three things. A new Born:Index with the clip already loaded shows the name exactly once. Later frames don't show it again. Re-attaching after a source rebuild with the same key doesn't show it again.